This file no longer compiles against the shared VHD unmount helper and the structured failure-log builder, whose parameter forms have changed. Its callers need to match the current signatures so the project builds, unmount codes are still captured, and the nativeCode field still appears in failure logs.

Three places in this file use the old API shapes. Two call VMCommon.VHDHelper.Unmount with an out argument: one with cod after ConvertToIP, and one with detachCode in the stale-mount retry inside MountExistingDisk. The third passes the nativeCode V3LogField array to the failure-log call under the logFields name. The helpers now expect a ref argument for the unmount code and a parameter called fields, so I will change these call sites rather than add overloads that keep the old forms alive. Other files are moving to the same shapes for Unmount and for their log calls, so this keeps everything consistent.

Switching from out to ref means each variable has to be definitely assigned before the call. detachCode is already set to 0 just before its call. I still need to check that cod is initialized, and give it 0 if it is not. Renaming the named argument does not change the hex formatting of nativeCode. To verify, I will confirm the project builds, that an unmount result code still reaches the log, and that a failed operation still logs nativeCode.